The xUnit test names and summary comments carry internal job and issue labels: prefixes like J40_, J27_ and J51_, and notes like "(issue 12)" in the summaries. These labels mean nothing to someone reading the test runner output or the code, and they tie the suite to a planning scheme that isn't part of the project. The freight and printing tests, and their sibling classes, should be named and documented only by what they check. Readers need to be able to tell what failed from the name alone, with nothing to look up.

In FreightPrintJobsTests each [Fact] method name starts with a job code, followed by a description that already says what the test checks. Examples are J40_DefineApproveStartStopARuleWithItems, J28_FreightImportRefusals_UnknownWaybill_CheckedTwice_WaybillCheckedElsewhere_Delete and J51_PrintTestPageAndHandler. The class summary ends its list of topics with "(issue 12)" before "rows 4xxxxx". The codes are not in a shared order. J27 and J28 come after the J40s and J41, and J51 is last, so the prefixes don't even help sort the runner output. They are only references to something outside the code.

The descriptive part of each name is enough on its own, so I'll drop the prefix and keep the rest word for word. I won't rename the tests more freely. Keeping the wording avoids arguing over each name and keeps the rename mechanical. I'll also keep "rows 4xxxxx" in the summary. That one is not a job label: it tells the reader which block of ids the tests use, and the test bodies rely on it, for example the deletes and inserts on CARRYID 400001 and JLBH 400001 to 400003. Only "(issue 12)" goes.

Dropping a prefix can leave two methods with the same name. Three tests share J40_ and two share J28_, but their remaining text differs. With the prefixes gone, every method name in the class is still distinct, so the class still compiles. Some names had no underscore after the code, like J01OrderList… in the order tests. In those the code is glued to the first word, so I cut it off there and the name starts at the first real word. The bodies don't change. They keep the same data setup, handler URLs and assertions, so behaviour is unchanged and only the discovered test names differ.

The other test classes have to change together, or the suite will be half renamed. In DispatchJobsTests I take "(jobs J14-J22)" out of the summary. In ReturnJobsTests I take out "(J31-J37)", and the ApplyFor helper comment goes from "(J31 thsq)" to just "(thsq)". I keep "thsq" there because it probably names the handler operation the helper calls. The shell and report tests lose J44 to J50 from their method names. OrderJobsTests loses "(issue 9)" and its J01 to J08 style prefixes. Other files may have the same pattern, so I'll search the project for a "J" followed by two digits in test names and for "issue" in summaries to make sure I catch them all.

One thing to check outside the code is whether any CI filter, trait or script selects tests by these prefixes. A filter on names starting with J4 would quietly stop matching anything. If one exists, it should select by class name instead. Nothing in the tests themselves refers to another test by name, so within the suite the rename is safe.

No new test is needed. The proof is that the suite builds and discovers the same number of tests under the new names, and that they pass or fail exactly as they did before. A grep for the old prefixes across the test project should come back empty, apart from test data strings like 'J4快递' and J4YF400201. Those are row values, not labels, and they must stay the same.